The test names and header comments in this file carry journey codes like J4 and J13, for example J4_RepositoryListsDownloadsAndChoosesMaps. These codes mean nothing to someone reading a failing test. The tests should be named and described only by what they check, so that results and comments read clearly on their own.

The class comment in MapRepoTests begins "J4 the map repository and J13 publishing". The two facts carry the same prefixes: J4_RepositoryListsDownloadsAndChoosesMaps and J13_PublishUploadsTheMapForOthers. The rest of each name already says what the test covers, so the prefix only adds a code the reader has to look up elsewhere. The same cleanup is happening across the other test classes, such as the title, editor, match, options and map-file tests, so this file should match them. I'll drop the prefixes and keep the descriptive part of each name unchanged. In MatchTests a few names were bare codes like J18Combat, and those needed new wording. Here the names are already descriptive, so nothing has to be reworded.

The test bodies don't change. Only the identifiers and the leading comment do, and the comment's second line, about reading the server's list, the sort orders and the MRU limit, stays as it is. The tests are xUnit facts and are found by reflection. I should still search for anything that filters runs by the old names, such as scripts or CI filters on "J4" or "J13", since those would quietly match nothing. No new test is needed. The existing facts should still be discovered and pass under their new names.